When an expression fails to evaluate, the EvalException message does not say where the problem is. The position the evaluator detects is passed in but never kept, so every error is reported as if it happened at column 0. Errors should point to the column where the expression actually went wrong, so users can find mistakes in longer expressions.

The EvalException constructor that takes a message and a position calls the base constructor with the message and then drops the position. The class doc says Message reports whatever Column was last set to, or 0 if never set. Since the constructor never sets it, the column shown is 0 unless something assigns Column later. The fix is to store the position in m_Column in the constructor and update the doc comment so it says the message gives the column where the error was found. I would rather do that than have every caller set Column after construction, because the thrower already knows the position. The message prefix is probably built from m_Column, but I still need to check that Message reads it.

The tests should fix the exact column for each malformed case by checking that the message starts with "Error at column N:" and still contains the old text. The expected columns are 3 for "2 +", 6 for "(2 + 3", 5 for "2 + 3)", 5 for "true + 1", 0 for "'open", 0 for "nope(1)" and 3 for "1.2.3". For the undefined-symbol case I use "1 + missing * 2", expected at column 4, because a nonzero column shows the position is really carried through. With the old "missing * 2" the expected column would be 0, which a missing position also gives.